In ChronofieldConditionSystem, the player's map position is held in a local named `customer`, which says nothing true about what it holds and makes the map and radius checks harder to read. Give it a descriptive name. Progress behaviour must not change.

For each session with an attached entity, the loop gets map coordinates and skips the player if the MapId differs from center's. It also skips the player if the offset length is strictly greater than condition.Radius, so a player exactly at Radius still counts. Otherwise it calls Achievements.AddProgress. The variable is called `customer`, which is unclear in a chronofield check and hides that it is simply the player's position. I'll rename it to `playerPos`, which fits next to `center`. I'm not adding a helper or reworking the comparison, because that could disturb the inclusive boundary.

This is only a rename of a local, so the logic, the strict `>` and the map check all stay exactly as they are. Similar vague names elsewhere, such as the coordinate lists in the distance-from-station system and the look vectors in the peek operator, probably get the same treatment. Existing tests should pass unchanged. The behaviours worth pinning down are the (3,4) offset counting at Radius 5 and a player on a different map being ignored.